A message's BODYSTRUCTURE is parsed from the FETCH reply, but the caller gets nothing useful back. The parts are kept only as raw tokens, so nobody can list a message's parts or fetch one part by its number. Callers want the part tree and its leaves in message order. Each leaf should carry its part number, content type, charset, transfer encoding, size, file name, UID and message number, and should be fetchable as text, data or MIME headers. A partial fetch should return decoded bytes. A part the server no longer returns should raise the server's reply, not yield null.

Right now `BodyStructure` reads the UID and keeps the structure as an internal `TokenPart`. That is a list of a leaf's fields, or of sub-parts followed by a subtype. The part-fetch code already builds `BODY[section]` commands from a `MimeStructure`'s ID, UID and message number. Nothing fills those values in from a real reply, so a caller has no way to get a leaf to pass in. Partial fetches also have two problems. `GetDataPartAsync` returns raw bytes before any decoding. When the reply carries no literal, `FetchAsync` returns null, and the text calls quietly pass that null along.

I'll walk the token list recursively. A node is a multipart when its first field with no sub-parts comes after at least one list; that field is the subtype. For a leaf, the first field is a plain string, so it sits at index 0. Multipart children are numbered with the parent's prefix plus their 1-based position. A single-part message gets ID "1", so the root and the only leaf are the same object. The leaf fields sit at fixed positions: parameters at 2, encoding at 5, size at 6. The disposition's place depends on the type: index 9 for text (after lines), 11 for message/rfc822 (after envelope, body and lines), and 8 for anything else. The file name comes from the disposition's filename parameter, with the content type's name parameter as fallback. A message/rfc822 part stays one leaf; I don't descend into its inner body. Each leaf takes the UID and message number of its message.

To expose a tree, leaves and multipart nodes need a common base, and I'll call it `MimeBaseStructure`. `MimeStructure` will derive from it and override `ContentType` with an internal setter. `BodyStructure` gets a public `Root` and a `Leaves` list in message order, and the raw `Structure` goes away. I'm relying on `MimeStructureFactory` to create the right node class from a content type, and on `MultipartStructure.AddPart`. Both still need a look to confirm they behave as I assume. Setting the charset, transfer encoding and size goes through setter helpers on the leaf, which have to accept NIL.

For partial data, I'll ask the server for enough encoded bytes: the count times the encoding's overhead, rounded up, plus three for base64's final group of four. Then I decode and trim to the count. Base64 sent with line breaks has stray characters, so in partial mode I'll strip everything outside the base64 alphabet before decoding. A truncated last group probably also has to be cut back to a whole group of four, and I need to check that decoding does that.

For missing parts, I'll make `FetchAsync` throw `response.Fail()` when there is no literal. That covers a case like `BODY[1] NIL` followed by EXPUNGE. With that in place, the null checks in `GetTextAsync` and `GetTextPartAsync` can go.

The tests should pin these things down. First, a nested mixed/related/alternative structure yields IDs 1.1.1, 1.1.2, 1.2 and 2. Second, each leaf reports the right content types, charsets as web names, encodings, sizes and file names. Third, a single part has ID "1" and is the root. Fourth, CSV, message/rfc822 and PDF leaves each read their disposition from the right index. The exact commands matter too: `UID FETCH 7 (UID BODY[1.1.1])`, `UID FETCH 7 (UID BODY.PEEK[2]<0.86>)` for the first 60 bytes, and `FETCH 1 (UID BODY[1.2.MIME])`. The tests also need to check the decoded quoted-printable text, and that an expunged part throws `ImapResponseException`.